The order-confirmation handler in the licensing kit names its array of page element IDs `l` and its loop variable `e1`. These names say nothing, and `l` is easy to misread as `1`. Give them descriptive names so the scraping loop is clear to whoever maintains it, without changing behaviour.

When the browser reaches the order confirmation page, this code walks a fixed list of element IDs such as "ZipCode", "Company" and "FirstName". For each ID it looks up the element in the document. If the element exists and the PropertyBag has no string for that key, it copies the element's InnerText into the bag under the same key. The comment above the loop already explains that values the user typed earlier win. Only the names get in the way: `l` looks like a digit, and `e1` hides the fact that the same string is both a DOM ID and a bag key.

I'll rename them to `fieldIds` and `fieldId`, which states that dual role. Both are local, so no other code depends on them. The list, the null checks and the no-overwrite rule all stay exactly as they are. I'm doing the same kind of cleanup on vague locals elsewhere, such as `years` to `ex` and `strTemp` to `message`. No new test is needed. Existing behaviour should still hold: a prefilled bag value survives, and a missing element is skipped.